The market tools service methods (push token, key technicals, sentiment and forecast) each deserialize the response body into a local variable and then return that variable on the next line. The temporary adds nothing and makes these methods noisier than they need to be. This is part of a wider tidy-up of the gateway SDK's naming and redundant locals. I'd like these methods to return the deserialized response directly. Behaviour must not change: the same request path, the same not-found handling, the same result type and the same exception handling as today.

Each of these methods follows the same sequence. It calls `httpClient.GetAsync` with a path and an action label, then calls `EnsureSuccessResponse(HttpStatusCode.NotFound)` on the response. It deserializes the body string with `JsonSerializer.Deserialize<T>` into a local named `model` and returns it. Everything runs inside a try block with a catch on `Exception`. The `model` local is assigned once and returned right away, so it serves no purpose. It also hides the shape of the method, which is simply "fetch, check, deserialize".

My plan is to return the `Deserialize<T>` call directly in `GetPushToken`, the key technicals method, the sentiment method and the forecast method. I'm keeping the explicit generic type argument on `Deserialize`. With the local gone, that argument is the only thing tying the call to the method's declared response type, so it has to stay. I'm not changing the try/catch structure or the `EnsureSuccessResponse` arguments. Folding the whole body into a helper would also remove the duplication, but it changes more than this cleanup is meant to. The same kind of redundant-local removal is happening in the HTTP client extension methods, so these methods will follow the same style.

On edge cases, the result is the same expression as before. If `Deserialize` returns null for a literal JSON null body, the caller still gets null. If it throws, the exception goes to the same catch block. The `await` of `ReadAsStringAsync` still happens before deserialization. Existing tests for these methods should pass untouched. A useful test pins down that, for a canned JSON body, each method returns an object whose fields match that body. Another test pins down that a not-found response is still handled through `EnsureSuccessResponse` as before.